When the code in CommonServices.Common runs without a device, the field that holds the device's parameters manager is left over from an earlier run, or is still null. The getters that read the VGP, VFD, SPN and TSP parameters then either report values from a device that is no longer in use or throw a null reference exception. Without a device, these getters should return the plain "0000" default. A run without a device should never carry over data from a previous one and should never crash.

The method that gathers system specificities sets devcicePM only inside the "device != null" branch. The comment there says plainly that with no device the field keeps the value from an earlier run or stays null. The getters for PATH_VGP, PATH_VFD, PATH_SPN and PATH_TSP each start from "0000" and call devcicePM.GetAttribute(NDSPath).AsString() with no guard. With a stale manager they read the wrong device. With a null one they throw.

I'll set devcicePM to null at the start of each run, before the device check, so a previous device can never leak through. In each of the four getters I'll guard the read so a null manager gives a null rawValue. I'll also rewrite the comment to describe the new behaviour. I'm not adding an early return in each getter, because passing null into uInt16AttributeForConversion.ChangeFrom keeps a single code path. That only works if ChangeFrom returns false for null, so that the result stays "0000". This is probably true, but I still need to check it. If it is false, the guard has to skip the append explicitly. I should also check whether any other getters in the file read devcicePM and need the same guard.

Tests should cover three cases. First, a run with no device, then calls to all four getters: each should return exactly "0000" and none should throw. Second, a run with a device followed by a run without one: the second run's getters should return "0000" rather than the earlier device's values. Third, a run with a device should still give "0000" followed by the hex value when the attribute converts.